The application class no longer lives under ValleLia.Forms; it now sits directly in the ValleLia namespace. The version dialog still points at the old Forms location, both through its local alias and through every call that sets up the default font, reads a debug flag, opens the help file and shows error boxes, so it no longer builds. The dialog should find the relocated application class and behave as before: same font setup, same error messages, same help file location.

Inside namespace ValleLia, the dialog declares an alias, Application = Forms.Application, and then mostly ignores it. It calls Forms.Application explicitly for DpiHelper.SetupDefaultFont in the constructor, for get_Debug when deciding whether buttonActivation is visible, for MessageBox.ShowError in the catch blocks of the link handlers, and for Directories.Helps when it builds the path to the RightExpressionFileName text file. With the class moved to ValleLia, every one of those names now points at nothing.

I could just change the alias to point at the new place, as the other files that alias it do. Here, though, I plan to drop the alias and write ValleLia.Application at each call. The alias would now only shadow a type that already sits in the enclosing namespace. A bare Application could also probably clash with System.Windows.Forms.Application if the file imports that namespace, and a Form subclass is the likeliest place for such an import. Spelling out the namespace each time removes that doubt, and the calls stay visibly tied to our own class. The using Tools line stays; it still resolves to ValleLia.Tools from inside the namespace. I only change which type is named, not which members are called or what arguments they get.

Other places have to follow the same move. Files that aliased ValleLia.Forms.Application need their alias repointed. Classes that went through this.Application now use the type directly. Imports of namespaces that no longer exist, such as ValleLia.Forms.Office or ValleLia.Control, have to go. I still need to check that no other file in the project spells Forms.Application. Testing is mostly a clean build. Beyond that, the dialog should open with the default font applied. A failing link should still raise the error box with the dialog's Text as its caption. The rights text should still open from the Helps directory.